When the ICS 209 PDF is generated from the CAPF 122 form, the first wing's totals columns (aircraft count, sorties, hours, en route, total, persons) come out blank or wrong. A value entered in the form, such as B3, should appear in the PDF's ACcount1 field.

Today the first-wing totals block in SystemCommon1 fills Z.0, Z.1, ACcount1, sorties1, Hours1, Enroute1, Total1, Persons1 and xx from rec("b1") through rec("b8"). The neighbouring column header line already reads from the myWings array (ColHeader3 uses myWings(2, 0)), so myWings probably holds the wing table built from the form. Column 0 appears to be the header, which suggests the totals sit in columns 1 through 8. The rec("bN") lookups seem to miss what the user typed in the grid, which would explain the blank fields. I'll switch those nine fields to myWings(0, 1) through myWings(0, 8), keeping the same index order, with xx reading myWings(0, 1) just as it read b1 before. I should still check that row 0 of myWings is the first wing and that B3 lands in myWings(0, 3).

For the test, I'll extend the existing ICS209 export test in CAPF122Tests. It will enter "2" into B3 next to the C2 edit, run MenuItem3_Click with no dialogs expected, and assert that ACcount1 in the output PDF reads "2". That pins down the cell-to-field mapping for at least one totals column.